In the script engine's error-message construction, the local variables that hold the localized position suffixes are called text1 and text2. The names say nothing about what each one holds, so the branch is harder to read than it should be. They should describe their role, with no change in behavior.

When tok is non-empty, the constructor appends a localized " (near '{0}' at line {1}, column {2})" suffix. Otherwise it appends " (at line {0}, column {1})". It then stores the result in _message. The two format strings sit in locals named text2 and text1. The numbering is reversed relative to the order the branches appear in, and it carries no meaning. A reader has to look at the literal to tell which format goes with which branch. I'm renaming them to nearFormat and positionFormat so each name says which suffix it holds.

This is a pure rename inside the method. The literals passed to C1Localizer.GetString stay exactly the same, so localization lookups are unaffected. The format arguments and their order also stay the same. The existing comment about tok needing to be non-null still applies unchanged. Nothing outside this block refers to these locals, so no other code changes. A test only needs to confirm the message text is identical for both an empty and a non-empty tok.